In the scantlings plugin's segment grid, typing or committing text that does not name a SegmentType member makes the edit handler throw. The paste-ending path already ignores such text. Edits should behave the same way: leave the row unchanged instead of crashing.

The cell-edit handler looks up the property and reads the cell content. If both are non-null, it calls Enum.Parse on the property type with the content's string form and assigns the result. Nothing guards the parse, and the existing comment says so outright: an unknown name throws here, unlike in the paste-ending handler. A stray typo in the cell therefore surfaces as an exception instead of being dropped.

I want to match the paste handler. I'll wrap the parse and return early, without calling SetValue, so the item keeps its previous value. Enum.TryParse would need a generic type argument, but here the type is only known at run time from prop.PropertyType. So I'll catch the exceptions Enum.Parse can raise for bad text: ArgumentException for unknown names and empty or whitespace strings, and OverflowException for numeric strings outside the underlying type's range. I'll rewrite the stale comment to match. Purely numeric text that is in range still parses even if it names no member; I'm not changing that here. A test should commit an unknown name and confirm that no exception is thrown and the value is unchanged. It should also confirm that a valid name still sets the property.